Unregistering a candle token is not protected against concurrent callers. It updates the token registry and the per-security token lists with no lock. If registration or another unregistration runs at the same moment, those structures can end up inconsistent. Unregistration should be thread-safe.

Unregistering a token does three things in order. It removes the token from `_tokenSource` via `RemoveByValue` and throws `ArgumentException` if the token is unknown. It then drops the token from the security's set in `_sourcesEx`. When that set becomes empty, it removes the security entry and tells each source to `UnRegister` the security. None of this runs under a lock. Two threads removing the last two tokens of one security could both see a count of zero, or neither could. A concurrent register could also add a token between the count check and the `_sourcesEx.Remove`, leaving a live token whose security no source delivers.

I will wrap the whole sequence in `lock (_syncRoot)`, so the lookup, removal, count check and source unregistration happen as one unit. Locking only the `_sourcesEx` part would still leave a gap after `_tokenSource` is updated. The `Sources.SyncDo` call stays inside the lock, so a register cannot re-add sources in the middle. I still need to confirm that the registration path takes the same `_syncRoot`; otherwise this lock alone does not help. A test should unregister many tokens of one security from parallel threads and check two things: `UnRegister` is called exactly once, and an unknown token still throws.